The HUD and menu code is full of bare numbers: the rune bag index, how many action-bar slots exist, the bag size of 30, the five-bag cap and the shard count. Reading `BagsFull(PlayerBags.RUNE_BAG, 6)` or a `new ActionImage[5]` means guessing what each number stands for. Changing any of these limits later means hunting down every copy. I want each number tied to its single real source, with game behaviour unchanged.

In `HudController`, the inventory-full flash checks the item bags with `BagsFull(1, PlayerManager.numBags)` and the rune bag with `BagsFull(PlayerBags.RUNE_BAG, 6)`. `TownController` writes the same rune check as `BagsFull(6, 6)`, so the trailing 6 is the rune bag index again, not a count. Both ends should be `PlayerBags.RUNE_BAG`. `SetupActionBar` sizes its empty and selected `ActionImage` arrays with a literal 5. That number really belongs to `AbilityManager`, so I'll size them from a constant there. I'll also rename the vague local `canvo` to `canvasRect`. The margin maths stays as it is.

I prefer named constants to comments beside the literals, because a comment doesn't stop a copy drifting. The same cleanup has to reach the other files too. The 30-slot arrays and the `bag * 30 + index` encode and decode in the inventory and blacksmith menus need it. So do the five-bag cap, the 4-shard loops, the `(Currency.Id)(4+shard)` casts and the menu index 3 passed to `ShowMenu`. Every constant must keep today's value, which I expect is 6 for the rune bag and 5 for the action bar. Testing should confirm that behaviour is unchanged. The equip icon should still turn red when the rune bag is full. The action bar should still build the same number of slots, and slot ids dragged between bags should still decode to the right bag and index.